Two CommunicationRelation objects that hold the same usages still count as unequal today, because equality compares the list references and not their contents. A clone also shares its Usages list with the original. Equality should look at the actual usages, and a clone's usage list should be independent.

Right now the equality method compares this.Usages with other.Usages using reference inequality. Two relations whose lists hold the same EnumUsage values in the same order fail that check unless they point at the same list object. The clone method then copies the reference, so the copy and the source share one list, and editing the clone's usages changes the original. That sharing is probably the only reason equality ever looked right after a clone. I'll compare element by element with SequenceEqual, which needs System.Linq, and give the clone a new List<EnumUsage> built from the source.

SequenceEqual respects order, so I am treating the usage list as ordered. I check for a null other.Usages first. On the other side, a null this.Usages would still throw in both SequenceEqual and the List constructor, so I need to look at how Usages gets initialized. Tests should check that two relations with equal but distinct lists compare equal, that a different order makes them unequal, that a null list on the other side gives false, and that changing a clone's usages leaves the original as it was.